The game code is full of casts and conversions that do nothing: a value cast to the type it already has, or a string turned into a string. In the upgrade drawing and the level-one leaderboard submission these make simple lines harder to read, and they draw analyzer warnings. I want this noise gone here and across the project. The game must behave exactly as before: the same upgrade sprites drawn in the same places, and the same gamertag, score and board sent to the leaderboard for both Live and local players.

There are two kinds of redundancy in this file. The two upgrade-drawing loops are near-identical, and each picks a texture with UpgradeTexutre[(int)GameUpgades[i].type]. The leaderboard code appears in two places, and each calls LeaderBoard.Add_Score with Gamer.SignedInGamers[PlayerOne.Controler].Gamertag.ToString(). One call covers players signed in to Live and the other, which passes false as a fourth argument, covers everyone else. The score expression (49760 - (int)CurrentHighestPoint) + CurrentScore and the "lvl1" board name have nothing to do with this cleanup and stay exactly as they are.

The (int) on the index is only redundant if type is already an int. If it were an enum, C# would refuse to index an array with it unless it were cast. So before I drop the cast I need to confirm that type is declared as an int, or that UpgradeTexutre is a collection whose key matches type's declared type. If the build breaks once the cast is gone, then the cast was doing real work and it has to stay. Gamertag is probably already a string, which makes ToString() an identity call. I am deliberately keeping the (int) on CurrentHighestPoint. That value is probably a float, and the cast truncates it, so removing it would change the score type or its value.

The only edge case for Gamertag is a null value. Today ToString() on a null would throw at this call. Without it, the null would be passed into Add_Score instead. Both paths sit inside a check that the signed-in gamer is not null, and a signed-in gamer should always have a tag, so I expect no real difference. It is still worth a quick look at how Add_Score handles its name argument. I am not merging the duplicated drawing loops or the duplicated leaderboard blocks. That would be a good refactor, but it goes beyond removing redundant conversions and would make review harder.

This is part of a wider sweep. The same kind of cleanup applies in the other files: lava-strip positions, fireball spawning, the coin spin scale, and literal writes in the networking packet code. For the packet code I need to make sure the overload chosen for each literal is unchanged, so that Pw.Write(0) still writes an int and Pw.Write(false) still writes a bool. Testing comes down to three things: the project builds cleanly, each upgrade type still shows its own sprite, and completing level one still sends the same gamertag and score to the leaderboard whether or not the player is on Live.